On the Totals By Payment Types page, clicking Print with something in the date box that is not a valid date goes straight into building the report. It should stop instead and show the standard attention message saying the report could not be printed.

Today lnkPrint_Click creates a cContentToBeProcessedByClient and a TotalsByPaymentTypesReport built from a cShared right away. It does this with whatever is in txtDate.Text, and it never checks that the text is a date. Code further down probably parses that value or passes it on, so a bad entry likely fails in an ugly way, or yields a report for the wrong date, instead of giving the user a clear message. An empty date box may be a legitimate "no date" case, so I leave it alone.

At the top of the handler I run DateTime.TryParse only when the text is non-empty. If parsing fails, I show wucMessagePanel1 with the MessageTitleAttention title and the ReportErrorPrinting text, then return before any report object is created. I use the existing resource strings rather than adding a new message. A test should check that garbage text shows the message and skips the report, while a valid date or an empty box proceeds as before.